TennisPlayState has a few small code-quality warnings worth clearing without changing behaviour. A field is named Timer_1, which breaks the local camelCase convention for fields. StringValue carries a redundant cast, and a return value is stored in a local that is never read.

In TennisPlayState the private float Timer_1 has a doc comment that just repeats the name. OnMissed casts p.StringValue to string before passing it to motionGameplayPanel.ToggleWarningScreen. That cast is probably a no-op because the property is likely already a string. The floating-text handler also stores the result of DisplayFloatingText in a local id that is never used. Each of these only adds noise and compiler or IDE warnings. I rename the field to timer and update its summary. I drop the cast and stop assigning the unused return value, while still making the call.

Renaming a private field means every use of Timer_1 in this class has to be updated. I still need to find those uses across the whole class and compile to confirm none are missed. The same unused-id pattern appears in Character's step sound call to PlaySfx, so I clean that up too for consistency. Nothing observable should change. A test would only confirm that warning text and floating text still display as before.